The color-space method that turns a decoded image sample buffer into an array of colors carries an opaque name, c_ZJB, so anyone reading or extending the color-space classes cannot tell what it does without tracing every override. This is a naming cleanup in the PdfInspector code. The method should get a descriptive name across the base class and every color-space subclass, including the one that delegates to its profile's alternate space. The same should happen to the matching method on the JPEG image class. Behavior should stay exactly as it is.

In this file, each color-space class overrides c_ZJB(c_ATD info, byte[] buffer), which returns c_WF[]. Each override only forwards to a helper. Three of them are c_BTD, c_TJB and c_UJB; c_BTD and c_TJB are each used by more than one class. One class forwards to Profile.Alternate.c_ZJB, which is probably an ICC-style space handing off to its alternate. The name says nothing about the job: the method takes raw bytes plus layout info and gives back colors. I plan to rename it to ConvertToColors. In another file, a class now returning c_Y2B.c_WUD(source, this, bytes) gets the same rename. The JPEG image class, currently c_XEB, becomes JpegImage, and its c_ZJB(c_ADB) is renamed to match. Its c_LGB property becomes ImageColorSpace and its c_AKB becomes ToBytes.

The name has to change everywhere at once. That covers the abstract or virtual declaration in the base class, every override, and every caller. A missed override would no longer compile as an override, which is good because it flags the spot. The call through Profile.Alternate must also use the new name, or it won't compile. Callers elsewhere, such as image decoding paths, still need a search. I am deliberately leaving the helpers c_BTD, c_TJB and c_UJB as they are, to keep the change small.

Nothing should change at runtime. Existing image-rendering tests should pass unchanged. The useful checks are that the build succeeds and that an image in an ICC-based space still renders through its alternate space.